When a report layout is saved and loaded again, a label's font loses its character set. A font created with a non-default GdiCharSet, such as 238 for Central European, comes back different after the round trip. It should be preserved, so that non-Western text keeps rendering correctly.

Today the styling code's getter for Encoding2.Language reads the Content store's Extension5 slot. A comment there notes that the setter writes through a different accessor than the getter uses. In the generic property set and get switches, Language has no case next to Extension5. On top of that, the value parser has no handling for Language, so the text written for the character set probably never turns back into a value on load. The fix is to make Language a real alias for Content.Extension5 in both the set and get switches, so one slot is used both ways. The parser should return it as an unquoted string. I prefer this to giving Language its own field, because the getter already reads Extension5 and layouts written before this change probably depend on that slot. I also replace the stale comment.

The test should build a one-label report and give the label an Arial font with charset 238. It should save the layout to a stream, load it into a fresh ActiveReport, and assert that GdiCharSet is 238 again. The conversion between text and number on the layout side still needs a look.